The communication layer keeps its return codes and protocol ids in several places: constants on IOAPI, enums under Var, an Error enum, and the separate CommuIO and Protocol namespaces. These are being folded into one set of error codes and protocol definitions inside the LANNOTRA namespace. The auto-configuration slot scan still imports the old namespaces and compares results against the old IOAPI constants, so it will stop building once those go away. Move the scan onto the unified codes. Command execution status, slot status and "P"-type command skipping must keep behaving as they do today.

In the slot scan, each slot goes through the same steps. It calls Platform.ChangeToSlot, asks Protocol.GetModuleName for the module, and reads the configuration only when the result equals IOAPI.SUCCESS. For every debug command it then calls IOAPI.doSendCmd and switches on the short return value. Each of IOAPI.SUCCESS, ERROR_TIMEOUT, ERROR_NO_RESPONSE and ERROR_CHECKSUM_ERROR sets CmdExecuteStatus, and ERROR_COMM_PORT sets nothing. For a "P" command, success advances k by two. The file also carries using CommuIO and using Protocol for these names.

The consolidation makes Protocol a static class in LANNOTRA that holds the protocol ids and module probes. Because of that, a using directive for a Protocol namespace no longer fits. I expect the GetModuleName call to resolve to the static class once that using line is gone, but I still need to confirm that GetModuleName with that signature lives there. The CommuIO import goes away as well. From here on, results are compared against the unified ErrorCode enum, cast to short so the existing switch on ret still works. That matches how the search and DO code elsewhere now writes (short)ErrorCode.NoError and (short)ErrorCode.ResultStrCheckError. I am deliberately not changing ret to the enum type. The signatures still return short, and the cast keeps the change local to this file.

The per-case mapping is the delicate part. NoError, TimeOut and NoResponse map directly. I am mapping ComPortNotOpen to the case that is commented "COM PORT Occupied by others", which still does nothing. I am mapping the old checksum case to ModuleIdError, so it still sets CMDCHECKSUMERROR. I want to check that assignment against how doDCONCmd actually reports a bad checksum. If the enum has a closer member, that member belongs in this case. The two case values must also stay distinct, or the switch will not compile. The send call itself becomes IOAPI.doDCONCmd. I need to confirm that it keeps the same argument order: io, cmd0, valueReceive, the debug command, strReceive and T.

Other code changes along with this. The search code moves from Var.ModuleType and Var.Protocol to the new ModuleType and Protocol definitions, and AscArr2Str now lives on IOAPI. The DO/WDT code drops the Error enum. Any remaining users of CommuIO or the old IOAPI constants across the project still need a sweep so that everything builds together.

A test should run the scan against a stubbed transport and pin a few behaviours. A successful module name read leads into the config pass. A reply starting with "?" is still treated differently from a normal reply. Timeout and no-response produce CMDFAILED and CMDNORESPONSE, and both set SLOTCMDFAIL. The code the transport now returns for a checksum failure must still end up as CMDCHECKSUMERROR. A port-not-open result must leave the status untouched. A successful "P" command must still skip the next two entries.